Several spots in the SFTP manager code hold values in throwaway locals that are used once or just copied into another variable: the rename menu binding when a folder is created, the file-picker and folder-picker results, and the picker page's awaited result. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

When a new folder is added, the code builds a Binding to "." in a local called name, uses it once for the rename MenuItem's CommandParameterProperty, and never uses it again. In the two picker handlers, the result of ViewOpenFilePageAsync or ViewOpenFolderPageAsync goes into response, is checked for null, and is then copied into selectedItems or folder. In the picker page, the awaited TaskCompletionSource result goes into result and is returned on the next line. None of these locals add meaning, and response is less clear than the name it is copied into.

I'll inline the Binding at its one use, give each awaited value its final name directly, and return the awaited task straight away. ConfigureAwait(false) and the comment telling callers to marshal UI work stay as they are, so threading doesn't change. The null checks and the checks after them stay in the same order: the Count check and the folder Type check still throw or return just as before. This is a pure refactor with no new test needed, though existing picker and rename flows should still pass.